When CUPS calls the change endpoint, the background work that installs the CUPS backends and runs printer monitoring is tied to the request's cancellation token. That token stops applying once the request ends. Any failure on that thread goes unlogged and escapes the thread entirely. The work should instead follow the application's shutdown lifetime, and failures should be caught and logged so they can be diagnosed.

The handler starts a new thread right away so CUPS does not time out. On that thread, it calls `cupsBackendInstaller.Install(cToken)` and waits, then calls `printerMonitoringFeature.ExecuteFeature` with `applicationLifetime.ApplicationStopping`. `cToken` is probably the request's token, and it has no meaning once the response has been sent. Using it means the install step can be cancelled just because the HTTP call finished, while the next step already uses the app lifetime. Nothing catches exceptions either, so a faulted `Wait` surfaces as an `AggregateException` escaping a raw thread, which will probably crash the process.

I'll pass `ApplicationStopping` to both calls so they cancel only on shutdown. I'll also wrap the body in a try/catch that writes the exception through `JobContext.Logger.Debug`. The other CupsChange controller does the same thing with `cToken`, so it should switch to `ApplicationStopping` too. A test should check that ending a request does not cancel the install, and that a throwing installer gets logged instead of crashing the process.